The recording configuration factory methods are getting parameter names that say what each value means. The old names misdescribed some values: the task's sample rate went in as a "segment size", and the backup frequency went in as a "backup frequency" when it is really the rate at which data is saved. The main window's periodic and continuous recording commands must keep passing exactly the same values under the corrected names. That keeps the build working and keeps recordings configured as they are now.

Both recording commands in the main window view model build their config through `RecordingConfig.CreatePeriodicConfig` and `RecordingConfig.CreateContinuousConfig`, using named arguments. Those named arguments still use the old names: `savePath`, `channelCount`, `autoStopEnabled`, `duration`, `segmentSize` and `backupFrequency`. Once the factory's parameters are renamed, these calls stop compiling.

The mapping is one-to-one, and the values stay as they are:
- The global save path becomes the save directory.
- The current task's channel count, or 0 when there are no channels, becomes the number of channels.
- `AutoStopEnabled` becomes auto-stop.
- `Duration`, or null when auto-stop is off, becomes the auto-stop duration.
- `taskConfig.SampleRate` becomes the acquisition sample rate, which is what it always was despite the old "segment size" label.
- In the continuous case, `BackupFrequency` (falling back to `SampleRate` when it is not positive) becomes the save sample rate.

I could switch these calls to positional arguments, but I keep the named ones on purpose. Several of these parameters are sample rates or counts, so a reordering in the factory would swap values silently instead of failing to compile. Named arguments make the compiler catch any mismatch.

Other callers of the two factory methods probably need the same renaming, and I still need to search for them. A test should pin down a few things:
- For the periodic config, the recording sample rate follows `RecordingSampleRate` when it is positive, while the acquisition sample rate always equals the task's `SampleRate`.
- The auto-stop duration is null when auto-stop is disabled.
- For the continuous config, the save sample rate falls back to `SampleRate` when `BackupFrequency` is zero or negative.